When a detail entry is present, the representative value is computed from each row's Deviation. The AutoAssess path computes it from ActualDepth. The same records can therefore get a different representative value depending on which path runs. Both paths should derive it from the actual depth readings.

In this branch, when DetailEntry is not null, the code collects every non-null Deviation from the rows into actuarlDepthList. If that list is non-empty, it passes it to AutoReprValue. The existing comment says this openly: AutoAssess feeds ActualDepth into AutoReprValue while this path feeds Deviation, so the two can disagree. The variable name also says actual depth is what was meant. Deviation is presumably derived from depth against a design value, so it is probably a different quantity and not just a different scale.

The smallest fix is to filter and select on ActualDepth rather than Deviation. That also keeps the existing guard where only rows with a value count and an empty list skips the call. I'll rewrite the comment so it states the two paths now agree. I still need to check whether AutoAssess filters nulls the same way. A test should give rows distinct ActualDepth and Deviation values, plus some null ActualDepth rows. It should assert that this path and AutoAssess produce the same representative value.